The photo-thumbnail control repeats the same block in four places. That block finds a photo's picture box on the flow panel by its "pic" + ID name and copies the photo's image into it. It appears on web download success, on web download failure, when a downloaded file is ready, and on the fallback to the "nopic" image. The copies are word-for-word duplicates that already differ slightly in local names, so any fix to how a thumbnail is shown has to be made four times. I want these paths to share one way of showing a thumbnail, with no change in behaviour.

Every image-loading path in this control does the same thing once it has set ynimg.Image. In the WebClient completion handler it does this both on error, after falling back to Properties.Resources.nopic, and on success, after building the image from a MemoryStream. In the file-ready branch it does this after reading fileReady into a stream, and in the else branch after the nopic fallback. Each time it calls flowLayoutPanel1.Controls.Find("pic" + ynimg.ID) with searchAllChildren set to true. If anything comes back, it casts the first match to PictureBox and assigns ynimg.Image. The only differences are variable names such as failedbox and picturebox. That is plain duplication, and it is where drift will creep in.

I'll pull this into one private helper that takes the YNImage and does the lookup and the assignment, and I'll call it from all four places. The helper only reads ynimg.Image at call time, so the order stays exactly as it is: each caller sets the image first and then shows it. I'm keeping it narrow on purpose. A wider helper that also took the image to set, or chose nopic itself, would blur the error paths, where the else branch still deletes the partial file afterwards. The lookup stays the same too. It still does nothing when no box is found yet, which probably covers photos whose box hasn't been added to the panel. The "as PictureBox" cast stays as it is; if a non-PictureBox control ever had that name, it would still throw just as it does now.

Nothing else has to change. The MemoryStream comment and the file deletion stay where they are. Threading doesn't change either: the lambda calls the helper in the same context it already used for the Find. A test should check four cases. After a successful download, the box named "pic" + ID shows the downloaded image. After a failed download, it shows nopic. When no box with that name exists, nothing throws.